Generated working-day rows are saved without their weekday name, so the WD_WEEKDATE column stays blank for them. Also, when saving a change to a system weekday from its checkbox list fails, the box still shows the new state. Both the data and the screen should stay accurate.

The main form already fills Dr["WD_WEEKDATE"] through GetWeekDate, which maps a DateTime's DayOfWeek to a string. That method is a private instance member, so the form that builds working-day rows day by day cannot use it. That form sets WD_DATE, WD_YEAR, WD_MONTH and WD_DESC, but never the weekday. I will make GetWeekDate internal static. It appears to use only its DateTime argument, so it needs no instance. The generator can then call MainForm.GetWeekDate(day) and get the same string the main form uses, rather than a second copy of the switch.

In the weekday ItemCheck handler, ModelBuilder either adds or deletes the system weekday for e.Index + 1. If errInfo comes back non-empty, the handler shows the message, but the check change still goes through. I will also set e.NewValue to e.CurrentValue so the box keeps its old state. Tests should check that a generated row carries the same weekday string as GetWeekDate returns for its date, and that a failed add or delete leaves the checkbox unchanged.